Comments in the signing class carry decorative check-mark emoji, and one of them is a leftover conversational remark ("teraz zwracasz wszystkie ChildNodes"). Other files have numbered step prefixes. This is noise. The comments should read as plain, neutral descriptions so the code stays consistent and easy to scan. Behaviour must not change.

The signing class holds several comments marked with "✅". In the DER-to-raw ECDSA conversion, they sit on the comments for reading the sequence and the r and s values. The return of output.ChildNodes also has a trailing note addressed to the reader, saying that all ChildNodes are now returned. These remarks look like they came from an editing conversation. They say nothing the code doesn't already say, and the emoji can render badly in some editors or terminals. I'm removing the emoji and dropping the trailing note entirely. I keep the descriptive Polish text, such as "Czytanie sekwencji bezpiecznie", "Czytanie r" and "Czytanie s", because it still helps orient the reader. I don't rewrite it.

I'm making the same pass elsewhere, stripping numbered or emoji step prefixes like "2️⃣" and "3." from other comments. The edits in the signing class only touch comments, so the DER parsing, the exception messages and the return value stay as they are. No new test is needed. The existing signing tests, with ECDSA and RSA keys and an issuer containing "&", should pass with only their invoice numbers changed.